In the main window's command-line suggestion code, the field that holds the separate system-variable suggestions has an unclear, cryptic name. It sits beside readable fields such as the command and block suggestion lists, which makes the suggestion logic hard to follow and review. It should get a descriptive name in the same style as its neighbours, with no change in behaviour.

The field `fWP` holds the variable names shown as their own group in the suggestion popup. The refresh code fills it with the names from `Variables.All` that pass `MatchesQuery`. That happens only when `suggestCommands`, `_options.InputSearchSysVars` and `_options.InputSearchSeparateSysVars` are all true and `commandSuggestions.Count > 0`. The `VariableSuggestions` property exposes it. The popup code adds its count to the visibility check on `GBg` and builds a choice group in `GBH` when it is not empty. Its siblings are `_commandSuggestions` and `_blockSuggestions`, so the odd name is the only thing that breaks the pattern. I'll rename it to `_variableSuggestions` so it matches them and the public `VariableSuggestions` property.

This is a pure rename, so every use has to move together. That means the property getter, the assignment in the refresh logic, the visibility sum, the empty check and the choice-group call. The field's declaration must change as well. It is probably in another part of this partial class, so I need to find it and update it too. Other opaque names such as `fWQ`, `fWq`, `GBg`, `GBH` and `GBI` are outside this task, and I'll leave them alone. A test should pin down that behaviour stays the same. `VariableSuggestions` should list only matching variable names when all four conditions hold. The popup should stay hidden when every list, including the variable one, is empty.